The binocular/scope summary routine formats each figure (exit pupil, relative brightness, apparent and linear FOV, twilight factor, limiting magnitude, light gathering, resolving limit) through a pattern that is very hard to read. Each figure lowercases a format string, stores it in its own temporary, then picks between an integer-cast branch and a fractional branch that can never be chosen differently. Nearly a dozen throwaway string variables exist only for this. I want the routine simplified so each figure's format is obvious at a glance, with every displayed value staying exactly as it is today. The same pattern in the sibling forms should be tidied the same way.

Right now every figure in this routine follows one recipe. Something like var_p3 = "N1".ToLower(cul) is copied into another variable such as var_mag6. The code then tests whether its first character is 'd'. If it is, the value is cast to int before calling ToString. If not, the double is formatted directly. Because the strings are always "N1" or "N0" lowercased, the first character is always 'n'. The int-cast branch is dead code, and the existing comment already admits it. The fractional branch with "n1"/"n0" is what runs every time.

The only behavioural question is whether "n1" and "N1" format identically. In .NET the standard numeric specifier N is case-insensitive, so passing "N1" or "N0" directly gives the same text under the same culture cul. So I can collapse each ternary to one double expression formatted with a literal specifier. I also drop var_p1 through var_p4 and var_mag2 and var_mag4 through var_mag7, which exist only to carry those strings. var_mag3 stays, because it holds the exit-pupil figure. I considered keeping a shared format variable or a small helper, but the formats differ per figure. A literal at each call site makes each figure's precision easiest to audit.

I have to keep each figure's precision exactly as it is now. Exit pupil, relative brightness, apparent FOV, twilight factor, limiting magnitude and resolving limit use N1. Linear FOV and light-gathering ability use N0. Apparent FOV is easy to get wrong. It reused var_mag6, which was "n1", so it stays N1 even though var_p3 is reassigned to "n0" right after it. One subtlety is the line var_p = var_p2, which briefly put the format string into var_p. The summary text is later built by appending to var_p, so I need to confirm var_p is reassigned to a fresh header before the first append. If it is, dropping that assignment changes nothing. If not, the old output would have begun with "n1", and I'd rather know that before touching it.

Edge cases carry over unchanged, because the arithmetic expressions themselves are untouched. An empty var_mag parses as 0, so the exit-pupil division gives infinity or NaN. An empty var_rad makes the linear-FOV sine argument infinite and the result NaN. An objective of 0 sends Log10 to negative infinity and 115.8/0 to infinity. Formatting those doubles with N gives the culture's infinity and NaN symbols, as the fractional branch already does today. The int-cast branch would have behaved differently on those values, but it never ran. Parsing failures still land in the same try block.

The same dead ternary appears in the sibling files: dew point, the transit summary, pixel resolution, the CCD field overlay and the transit timer tick. Each of those should be reduced the same way, and their now-unused format variables removed (var_te, var_res, var_ls, var_lf, var_lo, style, var_tempfov and the like). Each keeps its current N0/N1/N2 precision.

A test should pin the full summary text for a known input, such as a 50 mm objective at 10x. It should assert twilight factor 22.4, limiting magnitude near 11.0, resolving limit 2.3", and light gathering formatted with no decimals. The expected strings should be captured from the current behaviour so the simplification is proven output-identical. It is also worth a case with empty magnification or objective, so the NaN and infinity text is locked in too.